When documents live in the cloud, running the CPL/Jackets document load wipes the list that is already in memory before the cloud logic decides whether to fetch again. Users can then see an empty or incomplete document list. Cloud documents should survive the reload. Local archive folders should still be re-listed from scratch.

Right now `_cplJacketDocumentsThread_DoWork` calls `docs.Clear()` unconditionally as its first step, before branching on `docsInCloud`. The cloud branch has its own rules about when to request documents from the service. The comment there talks about UWR documents and the `cpljacketDocsLoaded` reset, so it probably skips the fetch when the documents are considered already loaded. In that case the blanket clear leaves `docs` empty and nothing refills it. The local branch rebuilds the list from the `ARCHIVE DOCUMENTS` folder every time, so it does need a clean list.

I'll move the clear into the `Else` branch, just before the directory is built. Leaving the cloud branch alone means it keeps full control of `docs` and whatever refresh logic it already has. I still need to check that every path in the cloud branch that fetches new documents replaces the list rather than appending, or duplicates will appear. A test should confirm two things. Switching between document types in cloud mode keeps or correctly refetches the list. A local reload shows no stale entries.